In the Jewelry component, every setter that mirrors a change onto the paired earring (main stones, both side-stone sets, base color) calls SecondEarring() twice, once to check for null and once to forward the change. The lookup should run only once per call. That avoids repeated work, and it guarantees the object that was checked is the same one that gets updated.

Right now SetMainStones, SetSideStones1, SetSideStones2 and ChangeBaseColor each end the same way. They call SecondEarring() in the null check, then call it again to invoke the same setter on the result. I don't know what SecondEarring() costs. It probably walks the hierarchy or searches for a sibling component, and that work is duplicated every time. The double call also means the check and the use are technically two separate evaluations, so nothing guarantees they return the same object.

The simplest fix is to store the result in a local Jewelry variable, named second, null-check it, and call the method on it. I'm keeping the recursion as it is. The second earring still forwards to its own SecondEarring(), so whether that terminates depends on SecondEarring() not pointing back at the caller. I should confirm this elsewhere, but the behaviour is unchanged here. A caching field would save more, but it risks going stale if earrings are added or removed. A test should check that each setter reaches the paired earring exactly once and does nothing extra when there is no pair.